The slot-count calculation crashes with a null reference when the operated element lacks the "X轴开槽特征距离" or "Z轴开槽特征距离" parameter, even when the fallback path would never use those values. A missing distance should count as zero so the calculation still finishes.

Right now the calculator reads both slot distances from i.OperationObject through WrapReflector.GetParameter, then calls AsValueString on each result and passes it to Convert.ToDouble. This happens before the jccl check, so every call reads both parameters, including the one where the panel type is not XX, HH or XH and the count stays at one. If GetParameter returns null for an element that lacks either parameter, AsValueString throws, and the whole calculation fails over values it might not need.

The smallest fix is to use null-conditional access on both parameter reads. Convert.ToDouble of a null string gives 0, so a missing distance becomes 0 and the rest of the flow stays the same. I could move the parsing inside the branch, but the distances may still be used later. Guarding at the read keeps the current order. I'll note in the comment that a missing distance reads as 0. A test should run a door-based slot case without a panel type that probably reaches this code with a missing parameter. It should check that the result is a number and not a crash. The planned case expects 2.0, from the door's 900 mm along x against the wall's Rkdx of 1 ft.